The gacha screen is gaining a button that pulls using gacha points instead of account points. Today the client never learns the player's gacha point balance. It only tracks account points, which arrive when they go down after a play and in answer to a request. The gacha point balance needs to reach the player's status in the same two ways, after spending and on request when the gacha screen opens, so the screen can show it and the new button can be enabled or disabled correctly.

Right now ItemGachaManager registers itself with the receive manager for the gacha messages, including SV_ACCOUNT_POINT_NOTIFY and SV_ACCOUNT_POINT_REQUEST_NOTIFY. In its receive switch, both of those read one i32 into m_iGDS.m_myStatus.m_accountPoint, but only when m_iGDS is not null. Nothing handles a gacha point value. So even once the window sends the new gacha point request, the answer would go nowhere.

The server's gacha point messages mirror the account point ones exactly: SV_GACHA_POINT_NOTIFY when points are spent and SV_GACHA_POINT_REQUEST_NOTIFY as the answer, each carrying a single i32. The simplest and most consistent fix copies that pattern. I register both IDs alongside the account point ones under the same "ItemGachaManager" name. Then I add a shared case that writes the value into m_myStatus.m_gachaPoint behind the same m_iGDS null check. I also add a line to the protocol comment at the top of the class. I could fold the gacha point into the account point messages, but that would break the existing wire format. Separate IDs keep each handler trivial.

Other things have to exist too: the two SV IDs and CL_GACHA_POINT_REQUEST in PROTOCOL_ID, and an m_gachaPoint field on the status. Those still need a check on my side. One edge case is a message that arrives while m_iGDS is null. Then the value is dropped, but the i32 is still unread, just as in the account point path. A test should send each of the two messages with a known value and check that m_gachaPoint takes it while m_accountPoint stays as it was.